Game assets are loaded everywhere by raw GUID strings passed to GameAssets.Load, for example in the decoy setup, the Sniper body clone, the knife projectile, and the fire-state effects. Nobody can tell which asset each hex string means, and the same Commando body GUID appears in several files. Each asset reference should say what it is, and each shared asset should be defined in one place.

Right now the decoy's Create loads the cloak buff, the cloak speed buff and the Commando monster master through bare 32-character hex GUIDs. The same pattern runs through the other content files. The Commando body GUID shows up in at least three places, and the effect prefabs (Huntress blink, Merc slash, tracer, hit spark, explosion) are also unlabeled literals. No single call is broken. The problem is upkeep: a typo in one copy of a GUID fails only when that asset is loaded, and a reader has to look each string up to learn what it is.

My plan is to add named constants on GameAssets itself, such as Cloak, CloakSpeed, CommandoMonsterMaster and CommandoBody, and to use them at every call site. This keeps the existing GameAssets.Load<T> signature and loading path unchanged. I am not adding typed accessor methods, because Load already takes the generic type, and a string constant is the smallest change. Each constant must keep the exact GUID it replaces, so I will compare every value against the old literal. A light check could load each named asset and assert that it is non-null and of the expected type, so that a mistyped value fails early.